In the gene selector, the six grids (dataGrid1 through dataGrid6) show each table's values with a checkbox per row. When a user sorts a grid by clicking a column header and then ticks or unticks rows, the wrong values end up in the selection. The value recorded is the one at that position in the table's original order, not the row the user actually ticked. Ticks and unticks should always affect the exact value shown on the row the user clicked, whatever the current sort order. Otherwise, the wrong genes are silently passed on.

Each grid has a pair of handlers, one for ticking and one for unticking. Both loop over the grid's rows by index i and get the checkbox cell with Columns[0].GetCellContent(dataGridN.Items[i]). When a box is ticked, the value is added to checkListN if it is not already there. When it is unticked, the value is removed if present. The value itself comes from dtN.Rows[i][0]. That means the checkbox comes from the grid's view, but the value comes from the underlying DataTable at the same index. An existing comment in the first grid's handler already admits this only lines up while the view is unsorted and unfiltered.

That mismatch is the bug. Once the user sorts a column, Items[i] and dtN.Rows[i] point to different rows. A tick on the third visible row then records whatever sits third in the table's original order. The same happens on removal. Some value, probably an unrelated one, gets dropped, while the value the user actually unticked stays in the list.

The fix is to read the value from the same object the checkbox came from. The grids appear to be bound to a DataView, since their items are probably DataRowView instances. So I can cast dataGridN.Items[i] to DataRowView and take column 0 from it. That keeps index i meaningful, because it is now used against only one collection.

I considered another route: map the view row back to its DataRow through DataRowView.Row and then look it up in the table. That adds nothing, because the DataRowView indexer already returns the same field. I also considered sorting the DataTable to match the view, or disabling sorting on the grids. Both are wrong: the first mutates shared data, and the second removes a feature users rely on.

This has to be applied in all twelve handlers, two for each of the six grids, with checkListN and dataGridN kept paired correctly in each one. The first grid's comment must be rewritten, since it describes the old limitation.

There are a few edge cases to watch:
- **The cast depends on how the grids are bound.** If any grid's ItemsSource isn't a DataView, or if CanUserAddRows puts a placeholder item in Items, the cast would throw. I should check each grid's binding and CanUserAddRows setting.
- **Virtualization is unchanged.** GetCellContent can still return null for rows that aren't realized. Those rows are skipped exactly as before, which this change neither fixes nor worsens.
- **Duplicates are still prevented.** The Contains checks stay in place, so a value still appears at most once in each list.

A test should bind a grid to a small table, sort it descending, and tick the first visible row. It should then assert that checkList holds that row's value, not the value of the table's first row. It should also untick that row and check that exactly that value is removed while other ticked values remain. Finally, running the same steps unsorted should give the same results as before, to confirm the default ordering still behaves.